The line attractor component's source uses a type alias to apply its documentation attribute, so the attribute shows up under a different name than its real type. Make the file refer to the documentation attribute by its actual name, consistent and readable, with no change in behaviour.

Right now the file imports `BrireTix.FluvioInternal.FluvioDocumentationName` under the alias `FluvioDocumentation`, and `FluidLineAttractor` is decorated with `[FluvioDocumentation(...)]`. The alias hides the attribute's real type name. That makes searching for usages harder, and the file probably reads differently from code that uses the attribute directly. Because the alias drops the "Name" suffix, it is also not obvious which attribute type this is.

I plan to import the `BrireTix.FluvioInternal` namespace and write `[FluvioDocumentationName(...)]` with the same string argument. A different alias would only move the problem around. Opening the whole namespace does bring its other types into scope, so I still need to check that none of them clash with names already used here, such as `Random`, which stays aliased to `UnityEngine.Random`. Behaviour does not change. A compile check is enough, plus maybe confirming that the documentation name for the type is still "BrireTix.Fluvio.Attractors.FluidLineAttractor".